The sort dialog misbehaves when a sort level is stored as a negative value, which probably encodes descending order. The scan that looks for numeric entries in a level's column or row then uses the wrong index. Adding a sort row can also crash when its row/column item cannot be created. Both cases should work without errors.

The loop that searches for numeric text reads each level straight from pLevel[nIndex]. It stops when the value is zero and otherwise uses it to choose the column or row to scan. If a level carries a sign, a negative value is never zero, so the loop goes on and scans with a negative position. The sign probably means direction, not position, so I take the absolute value and still treat zero as the terminator. I would rather keep the sign in the stored data than strip it somewhere upstream, because other code probably reads it.

In both places that add a sort row, the result of CreateRowColItem is used at once to set Margin. If that call returns null, the dialog throws. Returning early then is the least I can do: no row is added and the combos are not built. A test should pin down two things: a negative level finds the same column as its positive value, and a null grid adds no row.